A building partition cannot hold insulation results of its own today. Each source position has its measured levels and reverberation times, but nothing combines the positions into one set of indexes for the partition. The report therefore cannot show the partition's indexes band by band, against the reference curve of the standard, or with a verdict against the class limits. The partition should average its positions' measurements correctly, keep its computed indexes in the saved project, and give the report a ready list of indexes with descriptions, curves and compliance, for both the partition and each position.

Right now `BuildingPartition` knows its `Posizioni`, whether they are complete, and how to display itself. There is nowhere to keep insulation indexes. The new `InsulationIndexes.InitIndexes` fills any `IIndexesContainer` from arrays of source, receiving and background levels, reverberation times and bands, and `SourcePosition` is becoming such a container. So the partition has to become one too. It also needs to produce the arrays that helper consumes, and to turn its stored `IndexesValues` into something the report can print.

The main difficulty is that the positions are not aligned. Each position gives its levels in the order of its own `ReverberationTime` keys, and those bands can differ between positions. My first step is to build one sorted, distinct band axis from the partition's octave measurement documents. Then a static `FiltraBande` maps any value array onto that axis by looking up each band's index in the position's own band list, and puts NaN where a band is missing. With that in place, `MediaPosizioni` can average band by band over only the finite values. I considered simply taking the first position's bands, but a partition whose positions cover different ranges would then lose data or misalign it silently.

The averaging rule differs by quantity. Sound pressure levels (source, receiver, background) are averaged on an energy basis, as 10·log10 of the mean of 10^(L/10). Reverberation times are averaged arithmetically. I keep a single private helper with a flag instead of four copies, and expose `GetLemittente`, `GetLricevente`, `GetLfondo` and `GetRiverberi` so callers feeding `InitIndexes` read clearly. A band where no position has a finite value stays NaN, not 0. An empty partition therefore gives an all-NaN array, not a misleading number.

For the report, `InitIndexList` fills `IndexesReview` for the partition and for every position, using the same private `IndexList`. It skips indexes whose single number is NaN. It picks the impact or airborne reference curve by the index's noise type. It computes the shift as the single-number value minus the reference at `Parameters.ReferenceFrequency`, falling back to 500, because the rated value is by definition the shifted curve read there. The per-band values come from zipping `Bands` with `ValuesPerBand`. Reference entries are null where the curve has no value at a band, and the shifted reference follows the same pattern. The description falls back to whatever the item already had, and compliance is set from the first limit whose key matches. If no reference dictionary is given, the shift is 0 and the reference is all nulls. Note that the items are updated in place inside `Indexes.Values`. `IndexesReview` and `Status` are marked `[JsonIgnore]` because they are derived, while `Indexes` and `IndexesOct` are saved.

Beyond this class, `SourcePosition` gains the matching members and its level arrays. The code that drives measurement processing and the report probably still needs a look, so that it calls `InitIndexes` with these averages and then `InitIndexList` with descriptions, curves and the limits of the unit's class.

Tests should pin down several things. `FiltraBande` should return NaN for absent bands and values in the target band order when the source order differs. The energy average of 60 and 70 dB should be about 67.4, not 65. The reverberation time should be the plain mean. NaN at one position should be ignored. Finally, for `InitIndexList`, a known single number and reference should give the expected shifted curve, the 500 Hz default should apply when no frequency is set, and a NaN index should be left out of the list.